Printing a chart or saving it as an image always puts the series legend into the output. This happens even when the user has unchecked the "include legend in printout and image save" menu option, so there is no way to get a clean chart without the legend. The output should include the legend only when that option is checked. The on-screen chart should keep its legend entries hidden either way.

In the print-page handler and in the save-image path, the code loops over pChart.Series and sets IsVisibleInLegend to True. It then renders the chart, with PrintPaint for printing and DrawToBitmap on the split container panel and the chart for the image. Afterwards it hides the entries again. The menu item includeLegendInPrintoutAndImageSaveToolStripMenuItem exists, but neither of these paths reads it, so its checked state has no effect on the output.

The simplest fix is to set IsVisibleInLegend from that item's Checked value instead of True. The restore loop that follows can stay as it is, because the entries are hidden on screen anyway. I could wrap the show and hide loops in an If instead, but assigning the boolean keeps both paths symmetric and leaves the existing comments nearly intact. I'll update those comments to say the entries are shown only when the legend is to be included. The image save also draws Panel2, which probably holds the custom legend grid. Whether that grid should also be left out of the image still needs a look, so for now I'm only changing the series' own legend flags. A test should check that, with the option unchecked, every series stays out of the legend during print and image capture, and that with it checked the series are visible during rendering and hidden again afterwards.